The section-loading code in LaneManager uses confusing local variable names. The loaded section is held in a variable called `toOffMesh`, although it is a general reference to a freshly placed base or background section. That name only makes sense in the one branch where a collider is switched off. The running spawn position is called `tempPos`. Both names make the initial-section loops and the couple loaders harder to follow. I want these locals renamed to say what they hold. Behaviour must not change at all: the same positions, the same collider disabling, the same background updates.

Right now the base initial-section loading computes a starting anchor from `baseStartPos` shifted left by `ObstacleMover.offset % baseLenght`, so restarts stay consistent with the endless scroll. It then loops five times. Each pass calls `loadNewBaseCouple`, advances the position by `baseLenght`, and for `index < 4` disables the collider on child 2. `loadBGInitialSections` does the same with `bgStartPos`, `offsetSlow`, `bgLenght`, and disables the collider on child 1 for `index < 2`. The two loaders fetch from the pool via `loadSectionGeneric` and call `updateBg(targetPos.x)` on the child `backgroundProgressionManager`. In all of these the object is called `toOffMesh`. That describes one conditional use, not what the object is. In the loaders, which never turn anything off, the name is actively misleading. `tempPos` hides the fact that it is the placement cursor for consecutive sections.

My plan is a pure rename. I'll use `section` for the returned GameObject in both loops and both loader methods, and `sectionPos` for the cursor in both loops. I'll keep the same names across the base and background paths so the parallel structure is obvious. I considered extracting the two nearly identical loops into one helper that takes start position, offset, length, loader and collider child index. That would be a bigger behavioural risk for what is meant to be a readability fix, and it would hide the different child indices and thresholds. So I leave the structure alone.

The things that must stay exactly the same are the modulo anchor expression, the loop bound of 5, the `index < 4` and `index < 2` thresholds, and the child indices 2 and 1. I'm also keeping the `baseLenght` and `bgLenght` spellings, because those fields are probably referenced elsewhere and renaming them is out of scope. These are all locals, so nothing outside these methods needs to change. The Italian comments still read correctly after the rename.

A test, or a quick play-mode check, should confirm that after a restart the five base and five background sections land at the same x positions as before. It should also confirm that only the first four base sections and the first two background sections start with their colliders disabled. Finally, it should check that each section's background progression is still updated with its spawn x.